The wolf body-research routine in the dev tools is hard to read, and some names point the wrong way. The vertex array that gets dumped to the wavefront file and summarised in the ENVELOPE and slice report holds points in the wolf's body-local space, yet it is named as if it were world space. The player is held in a variable called `on`, and the tameable component in a one-letter capital `T`. I want the names to say what the values are, with no change to what the routine writes or reports, so that later work on the body envelope does not start from a wrong picture.

The routine spawns a tamed wolf eight metres beside the player and waits. It then bakes or reads the wolf's mesh and maps each vertex through `meshToRoot.MultiplyPoint3x4`. That puts the vertices in the wolf root's frame, and the comment above the dump already says "in body-local metres". The array is still called `world`, and that is the misleading part. The ENVELOPE line's x, y and z ranges and the 0.12 m horizontal bands along z are all read from it. Anyone reading `world.Min(v => v.z)` would reasonably think the wolf's position on the map is folded in, and it is not. Renaming it to `local` makes the name agree with the comment and with the maths.

The other names in the routine have the same trouble on a smaller scale. `on` for `Player.m_localPlayer` reads like a boolean, so I am making it `player`. In `SpawnTame`, `T` looks like a generic type parameter, so it becomes `tameable`. The rotation passed to `Instantiate` is `Quaternion.Euler(0, 0, 0)`, and I am writing it as `Quaternion.identity`. It is the same rotation, but it says "no rotation" outright rather than asking the reader to work it out. I am not moving any of this logic or touching the spawn height, the wait or the AI settings. The point is that behaviour stays identical.

I am doing the same tidy-up across the neighbouring dev files while I'm at it. In the bounds helper, `first` actually means "found any renderer yet", and it starts false. The `TameWolf` return type can drop its fully qualified `WolfRiding.Gameplay.` prefix. Probably that file already has the namespace imported, but it needs a check that a using directive is present so the file still compiles. Long `UnityEngine.` prefixes on `Mesh`, `Renderer`, `Vector3`, `Mathf` and the like go the same way. Vague short names such as `rig`, `q`, `du`, `dn` and `dolt` in the creature and item dumps and the jitter measurement get descriptive ones. Where a `using UnityEngine` is needed for the shortened names, I have to confirm it is there.

The rename of `world` reaches into several lambdas: the Select producing it, the foreach writing `v` lines, all six Min/Max calls in the ENVELOPE string, and the Where that builds each band. Missing one would not be silent, because the old name would no longer exist and the build would fail. So the compiler catches a partial rename. `local` is not a reserved word in C#, so it is usable as an identifier. I also need to make sure it doesn't collide with another local of that name in the enclosing scope of the loop body.

Since nothing should change in behaviour, the check is a before-and-after comparison. Running the body research should give the same wavefront file, the same `wolf_bones.txt` and the same ENVELOPE and slice report lines, character for character, for the same wolf pose. The creature and item dumps and the jitter summary should likewise print unchanged text. The bounds helper should still return an empty Bounds at the origin when no renderer is enabled.